The clothing menu on the cat game's page does nothing visible. Tapping Head, Chest, Legs or Feet changes the menu's state, and tapping Back returns it to the root, but no panel appears or disappears. Toggling a clothing item flips its pair between Heads and Tails, yet the item itself never shows or hides. A child tapping through the menu sees no response. The menu should show only the chosen category's panel, or the root panel, with the Back button still visible. Each toggle should show or hide only its own item, and the item should keep its state when the child leaves the page and comes back.

Today ClothingMenuControlView.StateChanged and ClothingActivationPairView.StateChanged only call base.StateChanged. The state machines already do their job: the category buttons move ClothingMenuControl to Head, Chest, Legs or Feet, Back returns it to Root, and ExecuteToggle moves the pair between Heads and Tails. Nothing in the views turns that state into visible objects. That is why the existing test had to subclass both views as ToldMenu and ToldPair and record the state names they were told. It could only prove that the views were notified, because there was nothing on screen to check.

The fix belongs in the two StateChanged overrides. For the menu, I hide everything and then activate the one panel matching the state: head, chest, legs or feet, with root as the fallback. Doing this in StateChanged, and not inside each Execute handler, keeps a single source of truth. It also covers transitions that do not come from a button, such as the menu opening and closing mid-game on the Legs category. The pair view needs a single line: set item active exactly when the state is Tails. Heads means the item is hidden, so an untouched pair stays hidden.

The back button must stay visible on every screen. The test expects "Root,Back" at the start and "Category,Back" inside a category, so HideAll must leave back alone. I should probably check that HideAll only touches the five panels and not back, rather than assume it. The menu also has to show the root panel from the start. That depends on StateChanged firing for the initial Root state when the view binds. The old test's recorded list began with "Root", which suggests it does.

The pair has subtler edge cases. A toggle must only affect its own item, so I need a second pair in the test to prove that Boots stays in Heads and hidden while Hat flips. Coming back to the page matters too. If the pair's state survives a revisit, the newly created view must show the item straight away, from the state it is bound to. The view's own fields hold nothing across the revisit. So in the second round I expect Hat's item to start visible and to hide after the toggle. After the revisit, FindObjectsOfType returns the cloned views, so I key them by name with "(Clone)" stripped.

Beyond the two views, the test setup has to change. The ToldMenu and ToldPair subclasses go away, since the real views now do observable work. The test instead builds child GameObjects for head, chest, legs, feet, root and back on a plain ClothingMenuControlView. Each pair gets an Identifier and an item child, so the Hat and Boots pairs are distinct. The Toggle entry leaves the button dictionary because the loop calls ExecuteToggle directly. I also update the header comment to mention the second round after coming back to the page.

The test should pin down several things. The visible set starts as "Root,Back", becomes "Category,Back" after a category tap, and stays that way when a second category button is tapped or when the menu opens and closes on Legs. Back restores "Root,Back". Across both rounds, the Hat toggle shows or hides only the hat and leaves Boots in Heads and hidden. The existing assertion that the view is bound to the main scene's ClothingMenuControl stays.